Weapon stats that come from the CSV table are read wrong on machines whose system locale uses a comma as the decimal separator. Critical probability, attack range and attack speed come out as the wrong values, or parsing fails outright. Loading should give the same numbers on every machine whatever its regional settings, so gameplay does not depend on the player's locale.

The weapon row parser reads CriticalProbability, AttackRange and AttackSpeed with System.Convert.ToSingle and no format provider, so it uses the current thread culture. The CSV data is probably written with a period as the decimal point. Under a culture such as German or French, a value like "1.5" then either throws a FormatException or has its period taken as a group separator and turns into a much larger number. The integer columns parsed with Convert.ToInt32 hold no decimal point, so I am leaving them as they are.

I could set the thread's CurrentCulture to invariant at startup. That would affect UI formatting and other code everywhere, so I'd rather pass CultureInfo.InvariantCulture at each float call here, which means importing System.Globalization. Other table parsers that derive from CSVParser probably have the same issue and still need a look. A test should parse a row with values like "0.25" while the current culture is set to one that uses a comma decimal, and check that the exact floats come back.